The agent works out its own location by asking which executable started the current process. When it runs inside some other host process, that answer is the host's file, not the agent's. Service installation then registers the wrong binary, the /stop and /restart relaunches start the wrong program, and the log, test and .config files are looked for beside the host. Everything should resolve to the agent's own file and folder, however it is launched.

Every place that needs "where am I" currently uses Process.GetCurrentProcess().MainModule.FileName. In this file that covers the InstallService call when the service does not exist yet, and the Process.Start calls that relaunch the program with "/stop" and "/restart". MainModule is whatever executable the OS started. When the agent is hosted, for example under a debugger host or loaded by another application, that is a different file. Reading MainModule can probably also throw in some bitness or permission setups. I'll switch to System.Reflection.Assembly.GetExecutingAssembly().Location, which names the assembly holding this code. GetEntryAssembly can return null when hosted, and AppDomain.CurrentDomain.BaseDirectory only gives a folder, so neither fits: the service install and the relaunch need a full file path.

The same lookup has to change everywhere else too. That means the service install and reinstall in the other startup code, the log managers' CityInterfaceAgent_Log folder, the local-site PhysicalPath, the "test" folder, and the config-path check. In that last one, the local `process` variable probably becomes unused and deserves a look. This only holds if all these classes live in the agent's own assembly, which the shared namespace suggests but I should confirm. Location can be empty when an assembly is loaded from bytes, which is worth keeping in mind. A test should run the agent under a host process and check that the service binary path, the relaunch target and the log folder all point at the agent's own file and folder.